The device picker has to treat a device the app already knows about the same way it treats a freshly discovered one. Today there is no way to turn a saved device record into a discovered-device entry that keeps the record's own id and names. Without that, recent devices cannot be matched against or shown alongside discovery results.

A DiscoveredDevice today is built only from discovery data. Its Uuid, DisplayName and ModelName come from what the providers reported. The picker also holds DeviceDataContract records for the user's recent devices, and each record carries its own Discovery info plus its own Uuid, DisplayName and ModelName. I want an overload that takes such a record. It chains to the existing constructor with device.Discovery, so the discovery-derived fields are filled the usual way, and then lets the record's non-empty values win.

The edge case I care about is an empty or null value on the record. In that case the value from discovery stays, so a half-filled record never blanks a name. What happens when device.Discovery is null depends on the constructor it chains to, and I still need to check that. A test should build a record with a Discovery plus a custom DisplayName and an empty ModelName, then check that the DisplayName is overridden and the ModelName falls back to the discovered one.